On the Mac calendar, a past ride row only shows what was ridden: TSS, duration and the like. When the ride was of one of the member's workouts, the row should set each figure beside what that workout asked for. That means TSS, intensity factor, and the work its targets call for at the ride's FTP. For outdoor rides, the row should also show distance and average speed in the member's chosen units, and switch between metric and imperial when the member changes the setting. Without this, members can't see at a glance how a ride compared with its plan.

At present the eager calendar data source builds each WorkoutRecordModel only from the record. It fills in normalized power, intensity factor and kilojoules, but nothing from the workout that was ridden. It also never sees most workouts. The workouts dictionary is filtered down to ids referenced by planned activities, so a ride of a workout that isn't on the calendar as a plan has no workout to look up. That filter has to go: the dictionary should cover every workout the filtered cache returns, and each record looks up its own WorkoutId in it. The prescribed TSS and IF come straight from the WorkoutModel. Teams, the custom and video flags, and the image can come from the same lookup so the row looks like other workout rows. Distance and average speed come from the record.

Prescribed kilojoules are harder, because they depend on the rider's FTP at the time of the ride. The workout's stored figure won't do. I'll query the WorkoutInterval table and integrate each interval's target over its seconds, scaled by record.Ftp. A small helper on WorkoutInterval that interpolates linearly from start target to end target keeps that arithmetic in one place. It guards the divisor with Math.Max(1, End - Start) so a zero-length interval doesn't divide by zero. The row controller then draws "actual / prescribed" when a prescription exists and the bare value when it doesn't. For distance and speed it formats through the member's IsMetric setting and redraws when that changes.

Edge cases: a ride with no workout must show no " / " pairs at all. Outdoor rides carry speed, but indoor ones may not. Toggling units must update a row that is already drawn, not only new rows. The speed text is long enough that the row needs a real width when drawn in a test.

The test should pin down Eclipse's row drawing "45 / 44", "0.67 / 0.66" and "580 / 576" at FTP 245. It should then add an outdoor ride to the server store: 3600 seconds at 30 km/h, no workout. After a refresh it checks "30.0 km" and "30.0 kph", that there are no slashes, and that the row shows "18.6 miles" and "18.6 mph" after IsMetric goes false. Cleanup restores metric, deletes the ride and refreshes again so other tests aren't affected.